In the Google exporter's error handling, the caught token exception is held in a variable named `text`. The same unclear naming shows up elsewhere in the Google migration code, for example `list`, `current` and `current2` in the task-list fetching. Readers take these for strings or other unrelated things. Rename them to say what they hold, with no change in behaviour.

The exception handler checks whether `iex` is a `TokenResponseException`, casts it into a local called `text`, and reads `text.Error.Error` and `text.Error.ErrorDescription`. If the error is "invalid_grant" and the description starts with "Not a valid email." or "Invalid impersonation", it throws a `GoogleExporterException` telling the user to set -googleUserDomain. Other token errors fall through and are retried. The name `text` suggests a string, which makes the null checks and prefix tests harder to follow. I'll rename it to `tokenException` and touch nothing else. The null guards on `Error` and `ErrorDescription`, the compared strings and the thrown message all stay exactly as they are.

The same cleanup applies in the task-list code, where `list` becomes `listRequest`. The two loop variables `current` and `current2` both become `taskList`. That is allowed because the two foreach loops have separate scopes. This is a pure rename, so no new behaviour needs a test. Existing tests should still pass: an invalid_grant error with either description prefix produces the configuration error, and other token errors are still retried.